In the artifact forge, a player can pick a fine, already-levelled artifact as material and forge it away with a single press of Intensify. There is no warning, so a valuable piece can be lost by accident. The forge should ask for confirmation when the chosen materials include a high-quality artifact, and go ahead only after the player agrees.

The change I am making is one new test in the existing fixture. It does not change forge or dialog code, so either that code already raises the prompt or it still needs a look. In the test I open artifacts with a level-2 artifact holding 200 exp and a level-1 one, and check that the first one shown is 青铜盾. I open ArtifactIntensifierDialog and wait until its list has exactly one entry, the other artifact. I select that ArtifactBoardEatItem and press Intensify. The test then pins down that a NoticeDialog appears with exactly the text "铸造材料中包含高品质神器，是否确定？".

After OK, the forge has to run normally. The displayed txtNowExp must reach "300/300", and the server state must hold a single artifact, which proves the material was consumed. Checking the server array under State.Sync matches the earlier tests. The rule behind the prompt is probably about the material's level, exp or quality. I am leaving that rule unpinned and testing only the prompt, its wording and what happens after confirming. The cancel path is not covered here.